The shared absence access-level enumeration only covers the roles up to students. The web front end still relies on its own separate role values. The shared type should also express administrators, staff limited to their own data, a limited student view, view-and-print-only users and a not-yet-known, no-access state, so all components can use one definition.

Right now the enumeration in ELDANOR.Common.Absence ends at Student = 3. The web components compare against their own lowercase values such as admin, institutionleader, lead and student, or against UserAccessLevel.User. That means two role vocabularies exist side by side. To move the sidebar, the overview and the popups onto the common type, it needs every role the web side actually distinguishes.

I'll append the new members after Student instead of renumbering, so the existing numeric values stay stable for anything that stores or serializes them. Unknown gets -1 so it sorts below every real role. That matters because the overview redirects when the level is below Teacher. The other new members take 4 through 7. Those numbers sit above Student, so ordering checks like that one need a look whenever they meet Admin, Employee, Limited or ViewAndPrintOnly. A test should pin the numeric values and confirm that Unknown is redirected.